When a single node is examined or checked, the blockware definitions can come from the wrong node. Before the storage check, the definitions are looked up by enumeration position rather than by the node's key. Once node keys stop running 0, 1, 2… in order, the check compares against another node's data. The check should always use the node the user actually selected.

In the two places in this file that prepare a per-node check, GetBlockwareDefinitions receives nodeManager.Nodes.Values.ElementAt(key), or ElementAt((int)nodeC.Tag) in the second place. The lines right after that index the dictionary directly with Nodes[key] for CheckBlockStorage. The existing comment already names the flaw. ElementAt takes a position, so the two calls agree only while keys match enumeration order. After nodes are deleted, or if keys are not contiguous from zero, bwDefsPre describes a different node than the one being checked. PreWriteErrorCheck then reports against mismatched definitions. If a key exceeds the node count, the call throws.

The fix is to index with Nodes[key] and Nodes[(int)nodeC.Tag] in both places, matching the storage-check calls that follow. I also drop the warning comment, since the problem it describes goes away. A related spot elsewhere builds PrintReport with a hard-coded 0, and that should use the first actual key instead. A missing key now throws KeyNotFoundException, which is at least consistent with the existing Nodes[key] call. A test should build a node manager with non-sequential keys, for example after deleting node 0, examine a later node, and confirm that bwDefsPre comes from that same node.